The comparison panel in the main window still checks interval kinds by their old names: the rolling seven-day kind, a plain custom range, and a plain recurring kind. The interval enum has been renamed to rolling days, custom fixed, and custom recurring. The panel needs to follow those names so it shows the right inputs for the selected interval: rolling length, custom start/end, or recurrence anchor/length. Otherwise it no longer builds.

Right now the comparison settings panel picks its extra fields by checking `_comparisonInterval`. It shows the "طول بازه" length box for RollingHours or RollingSevenDays. It shows the start/end text boxes for Custom and the anchor plus recurrence length for Recurring. The `UsageIntervalKind` vocabulary is being changed across the app. Rule editing already uses CustomFixed and CustomRecurring, and the rule metric and action enums are renamed in the same effort. This panel refers to members that no longer exist, so it has to follow.

I'm only swapping the names in these three branches. The drafts, handlers and layout stay as they are. Renaming RollingSevenDays to RollingDays reads as a generalisation, since the user already types `_comparisonRollingLength`. Still, I should check how the measurement code reads that length for the days kind, so it isn't treated as a fixed seven. Other places that switch on these kinds, such as the chart or comparison calculation and any persisted settings keyed by enum name, probably need a look too. A saved "Recurring" value may no longer parse. A test should check that each renamed kind brings up the matching input group, and that other kinds show none of them.